The sound-loading helper has redundant code. CreateBasePath makes a stray Path.GetTempPath() call and rebuilds the folder path by hand instead of using the existing base-path helper. Load works out each sound's file path three times. Tidy this so the folder and file paths come from one place each, with no change in behaviour.

Right now CreateBasePath calls Path.GetTempPath() and throws the result away. It then creates the directory by concatenating the temp path with "zennezo\". GetBasePath already exists to produce that folder, so there are two sources of truth for the same location. I want to make sure GetBasePath returns exactly that string before relying on it. If the two ever drift apart, Load would write into a folder that was never created. In Load's loop, `path` is computed from GetPath(item.Key.ToString()) but then ignored. GetPath is called twice more, once for the write and once for the MediaPlayer Uri. There is also a throwaway variable for the decoded bytes.

I'll have CreateBasePath create GetBasePath() and drop the dead call. In Load I'll use `path` for both the write and the Uri, and decode the Base64 inline. Behaviour should stay identical. CreateBasePath still has to run before Load, and Load must still run only once because Dictionary.Add throws on a repeated key. A test should check that the folder exists and that each sound file is written where the player opens it.